The streaming tag parser mishandles a bare '<' inside tag content, as in code like "if (a < b)". It takes the text from that '<' onward as a tag, so content is probably garbled and the closing tag is missed. Content should come through verbatim up to the real closing tag, however the input is split into chunks.

When the parser meets '<', it starts buffering into _tagBuffer and looks for the next '>' to finish the tag. A stray '<', as in "a < b) y();</artifact>", has no '>' of its own. The next '>' is the one that ends the real closing tag, so the whole run "< b) y();</artifact>" lands in the buffer as one bogus tag. The content is probably emitted wrongly and OnTagEnd probably never fires. A well-formed "<int>" is a separate case: like the earlier "</b>" test, it likely already passes through as content because "int" is not a watched tag.

My rule is this: if another '<' comes before the '>', the buffered '<' was never a tag. I emit the buffer plus the text up to that new '<' as content, clear the buffer, and restart the scan at the new '<'. I prefer this to guessing from the character after '<', because "a<b" and "List<T" look just like tag openings. One detail is where the search for the next '<' begins. When the buffer is empty, remaining starts with the '<' being examined, so the search starts at 1. When the buffer carries over from an earlier chunk, the search starts at 0. Content may now arrive in several pieces, so the test concatenates it. The test must check the exact text and exactly one end event, both in one chunk and split across "<artifact>List<int> x; if (a ", "< b) y();</artif" and "act>".